The button-building loops in `Player` use hard-coded counts (8 and 6) that must match their `tags` arrays by hand. If someone adds or removes a tag, the loop either skips buttons or runs past the end of the array. The loops should follow the actual tag list so editing the list is enough.

Two scene setups in `Player` declare a local `tags` string array and then loop with a literal bound. The first loops `i < 8` over eight tags and places each `Button` in a two-column grid. The second loops `i < 6` over six tags and places them in a three-column grid. Today the literals match the array sizes, so behaviour is correct. They are a maintenance trap, though. Adding a ninth tag would silently leave it without a button. Shortening the array would throw an index-out-of-range error at `tags [i]`.

I'll bind each loop to `tags.Length`. That keeps the array as the single source of truth, and the current scenes produce exactly the same buttons. I'm leaving the layout math alone: the `i % 2` and `i / 2` (or `% 3` and `/ 3`) positioning still works for a different count, with extra rows growing downward. A check should confirm that both scenes still create the same buttons at the same positions, and that changing the array length changes the button count to match with no exception.